The monthly temperatures grid sometimes shows the hidden RowType and "...Diff" columns again, and the RowHeader column loses its units header and becomes editable. This happens after the grid rebinds. Only the row names and the twelve months should ever be visible, and the header text and read-only state should always hold.

Right now the constructor sets DataSource to MonthReadingsPIVOTED. Straight after that it walks the columns once. It hides RowType and anything ending in "Diff", sets the RowHeader header to the temperature units text, and marks that column read-only. That only works for the columns that exist at that moment. When the grid binds again, it generates its columns anew. Binding may also not be finished when the constructor runs. Either way the tweaks are lost.

I'll move the column setup into a DataBindingComplete handler so it runs after every bind. It also has to be wired up in the designer file. Grid-wide ReadOnly from ClimateDataReadOnly and the ShowDesignTemperatures call stay in the constructor, because they don't depend on which columns exist. A test should rebind the grid and check that only RowHeader and the month columns are visible, that the RowHeader header matches UnitsText.Temperature, and that RowHeader is still read-only.